Analytics startup misbehaves in two ways. Device names such as "iPhone" fail the lowercase-only check and get the wrong app key. The native session start is also called on every platform, not just iPhone. Key selection should ignore letter case, and session start should happen only on iPhone.

Right now the startup code picks AppKey by testing whether SystemInfo.deviceName contains "iphone", and that comparison is case-sensitive. Real device names are usually written "iPhone", so they fall through to the second key. The fix is to lower-case the name with ToLowerInvariant before the Contains check. The invariant form keeps the result independent of the device's culture. The other problem is that startWithAppkey_sis is called unconditionally. The comment says the crash and log wrappers only call native code on iPhone, but the session start has no such guard, so on other platforms it probably fails to resolve the native entry point.

I'll wrap that one call in an Application.platform == RuntimePlatform.IPhonePlayer check, the same condition the wrappers use. I'll leave SetCrashReport and SetLogEnabled as they are, since they already guard themselves. A test should cover mixed-case names like "John's iPhone" picking the iPhone key, a name without the text picking the second key, and non-iPhone platforms running startup without calling native code.